The player-data accessor for the current suit's level is misspelled as `getCurSuitLeve`, and the item-field refund method is misspelled as `cancelPurchse`. Callers read awkwardly, and the names are easy to mistype or miss in searches. Please give both correctly spelled names and update every caller so nothing behaves differently.

PlayerData's `getCurSuitLeve` simply returns `getSuitLevel(CurSuit)`. This page calls it twice. The first call fills `m_levelText`, and that level is also a 1-based index into the suit effect table. The second call picks the level badge child by integer division, `level / 10 + 1`. I'm renaming the method to `getCurSuitLevel` and leaving its body alone, so both call sites here only need the new name. The same goes for SuitEffect, ItemFeild, BirdRushStage and StageManager. I'm also fixing `cancelPurchse` to `cancelPurchase` in ItemFeild. Its callers are probably UI hooks or other scripts, and they still need a look.

This is a rename, not a wrapper. Keeping the old name as a forwarder would just preserve the typo. The catch is that anything that binds by string can't be caught by the compiler. That includes inspector-wired button events or SendMessage targeting `cancelPurchse`, so I need to search for the old spelling. The level-0 indexing hazard stays as it is and is out of scope. A check should confirm that the displayed level and badge match what they were before, and that cancelling a purchase still refunds.